The reservation test for bill offers checks two behaviours at once. It checks that ticked bills are written to the reservation file under a bid. It also pushes an offer update on the offer topic and checks that a bill marked dealt leaves the file. It fills in many offer fields that reservation never reads. I want a focused test of reservation alone: when an offer is reserved, even twice, its ticked bills (and not the unticked one) are written once, under a single bid entry, keeping the offer's id and price.

Today the test sets `Consts.Xmlpath` to a temp file and builds offer V1 with bills B1, B2 and B3, where B3 is not ticked for export. It calls `BillOfferHandler.Instance.AddReservation` twice. It then sets B1's status to "1" and pushes the offer through `BillTestEnv.Push` on `BillCEDASvr.Instance.Topic_Offer`. Finally it expects exactly one bid element, whose first child is `BidId`, holding V1 at 1.80 with only B2. A failure here could come from the reservation writer or from the push path, and the name only half describes what is checked.

I'll rename the test to say what it pins: ticked bills are reserved once under their bid. I'll drop the status change and the push. The expected bills then become B1 and B2. B3 stays out because `IsToExport` is false for it. I'll cut the offer down to what the test needs: `Id`, `PriceNum`, and on each detail `Billid`, `QtyNum` and `IsToExport`. That way it is clear which inputs reservation depends on.

The two `AddReservation` calls stay, together with the `Single()` on the root's elements. Together they keep covering the "once" part, so reserving the same bid twice must not add a second entry. The assertions that `BidId` comes first, that id and price are copied, and that `QtyNum` is written as "100" also stay. Removing dealt bills after a push is no longer checked here. I still need to check whether a separate test covers that behaviour or should be written.